On the champion road area, the challengers appear twice: the map spawns them as ordinary scene NPCs, and the champion road manager also builds them from the server's opponents. The map-loaded broadcast also fires before the map's asset bundle has finished loading. Challengers should come only from the champion road, and the load notice should go out once the map is actually there, so the player starts at the road's starting point and meets the right opponent.

Right now AreaMap's construction loop calls AddNpc for every entry in info.m_mapNpcList with no filter. Start broadcasts SCENE_MAP_LOAD_FINISHED right away, in the first frame. For the champion road, challengers are NPCs of type 4, and the champion road manager creates them from the server's opponent list. The map's own copies duplicate them or conflict with them. I'll look each npc up with KKSceneDataMgr.GetNpcInfo and skip AddNpc only when the record exists and m_type is 4. If the data is missing, AddNpc still runs as before, so an unknown id isn't quietly dropped. Filtering here, before the NPC is spawned, is simpler than removing it again later in the champion manager.

The map's bundle loads asynchronously and only finishes one frame after the scene starts. I'll turn Start into a coroutine that yields one frame and then broadcasts. By then the scene manager has put the player at the server position, and the champion road can move him to its start. Other areas also get that one-frame delay, which probably does no harm, but listeners of SCENE_MAP_LOAD_FINISHED still need a look.

Scene registration also has to cover area 110001098 and its PmMap data. A test should walk into the first challenger, win the fight, and check that the next stage's challenger is the server's opponent.